The company management form has its button fields and the back-button handler carrying stray numeric suffixes: mTillbakaButton3, mAddNewButton1, mInformationAboutButton7 and OnTillbaka3Pressed. The numbers mean nothing. There is only one back, add and details button on this form, so the suffixes make a reader wonder whether other numbered buttons exist somewhere. The members should have plain, descriptive names that say what each button is, in line with the cleanup going on in the other forms. Behaviour must stay exactly as it is: same buttons, same click handling, same navigation on back.

CompanyManagementForm has three ButtonDP fields. Each is created through the ObsaLin.Controls.Buttons factory methods GetBackButton, GetAddButton and GetDetailsButton, and each gets a Click handler. The back button is wired to OnTillbaka3Pressed, which calls ToGoWhenBackButtonPressed and then closes the form. The add button goes to OnLaggaTillPressed and the details button to OnInformationOmPressed, and those two handler names carry no number. The digits on the fields and on the back handler are unclear in origin. Nothing in the form indexes or groups the buttons, so I can drop them. The same kind of renaming is happening in NewManualForm, where generic names like labelStandardInfoField1 become labelName, so this fits a wider tidy-up.

I'm doing a pure rename rather than anything structural. I'll keep the Swedish stems (Tillbaka, LaggaTill, InformationOm) that the existing handlers and regions already use, so the naming stays consistent within the file instead of half-translated. The fields become mTillbakaButton, mAddNewButton and mInformationAboutButton, and the handler becomes OnTillbakaPressed. Every use has to move together: the declaration, the assignment from the factory, the Click subscription, and the handler definition.

All of these members are private and the class is sealed, so nothing outside the file should reference them. I'll still search the project for the old names to be sure, for example in a designer file or in reflection-based lookups. There is also a double-click hook on the list view that mirrors the details button; I need to check it doesn't reference the old field name. There is no logic change to test. The form has to compile, and a quick check should confirm that back still runs ToGoWhenBackButtonPressed and closes the form, that add and details still open their forms, and that double-clicking a company still behaves like the details button.